The capture form lacks coverage for adjusting a selection after it exists. Dragging a resize handle should change the selection's size, and dragging inside it should move it. Confirming should then give a bitmap that matches the adjusted area. Without a check, regressions here go unnoticed.

Existing tests in this class drive `FrmCapture` through the `Capture` helper with xdotool-style command strings. They check the dialog result, the `SelectedRectangle` of the `ShadowController` `CanvasPanel`, and `BmpLayerCurrent`. None exercises editing a selection once it is made. The inputs I plan to use imply a starting selection of (100, 120, 200, 100). The helper probably sets that up, but I need to confirm it. Dragging the bottom-right corner from (299, 219) by (50, 40) should grow it to 250×140 with the origin fixed. Dragging from (200, 170), an inside point, by (50, 30) should move it to (150, 150) at the same 200×100 size.

I use one theory with two inline cases instead of two facts, because the steps are the same. Each case drags, pauses, then double-clicks 20 pixels up and left of where the drag ended to confirm. I assert DialogResult.OK, the exact rectangle, the bitmap size, and that the bottom-right pixel is blue. The blue background at (150, 150, 300, 300) covers both final corners, so that pixel shows the capture used the updated area. No production code needs to change.